Nothing checks what happens when a save fails because the database connection is briefly closed and later comes back. If a job or mix edited in memory hits a closed connection, the user's change must still reach the database on the next save after reconnecting, not be silently dropped. That recovery path needs a test so it stays reliable.

The existing tests cover committing new jobs, mixes and colour links against the SQLite file, but none covers a commit that throws partway through. My concern is that the entities probably track which fields changed. If a failed Commit clears that tracking, or marks the object as already saved before the write succeeds, the next Commit may write nothing, and the edit is lost with no error. I still need to check how Job and Mix decide what to write. This test is what protects the behaviour I want, whatever the internals do.

I'll write one test that covers both a top-level Job and a child Mix. Each is created and committed, then read back and edited: the job's Status becomes "Closed" and the mix's ColorDescription becomes "Taffeta White Pearl". Then I call SQLiteServerLayer.CloseConnections and assert with ThrowsAny that each Commit fails, because the exact exception type doesn't matter here. Next I reopen with SetupHandlers on the same MXUserDataV12.db in folder and commit both again. Finally I reload each one by id to confirm the stored values. For the job I compare JobStatus against eJobStatus.Closed, which also checks that the status string maps to the enum.